The test suite currently treats a failure of the stock register as correct. With the corporate reason filter on, the query errors out, and a test asserts that error. A known defect should not be locked in as expected behaviour, so that assertion needs to go.

The test `TheCorporateReasonColumnsNameTablesTheStatementLacks` runs the register with `tnCorpreason: 1`. It asserts a null result, an error message starting with "Error occurred: " that contains "tp", and a null `gcConn`. Its name and the "tp" check suggest that the corporate reason columns refer to a table or alias the generated statement never joins. As written, the test passes only while that bug exists. Any fix to the query would make it fail, so it protects the defect instead of the behaviour users want.

I am deleting it outright rather than turning it into a success assertion. This change touches no production code, so a positive test would fail now. The fix needs its own work, and its own test, which should show that the corporate reason filter returns rows and leaves `gcErrormessage` empty. The nearby validation tests, such as the check that the end date must not come before the start date, stay as they are.